Sound sequences lose information after their first node. Every sound currently plays centered, because a node's own stereo pan is scaled by the master pan, and that master pan defaults to 0. Also, when a sequence moves on to a later node, it drops the category and the finish callback it was started with. Per-node panning should be audible at the default master pan, and every node of a sequence should keep its category and callback.

Right now the pan is set as mPanStereo * mSoundManager.PanStereo. This happens where a node starts playing, and again in the update path whenever the master pan changes. With the default master pan of 0, the product is always 0, so a node created with 0.5 or -0.5 still plays centered. I'll make the master pan an offset, mPanStereo + mSoundManager.PanStereo, in both places so they stay consistent. A default of 0 then leaves each sound's own pan as it is. The sum can go past ±1. I'm relying on AudioSource.panStereo to clamp it, which probably holds but is worth a check.

Also, when the sequence advances, later nodes go through Play(node.Loop). That plays them with an empty category and no finish callback. I'll call the full overload instead, with mCategoryName, node.Loop, NoFadeIn and mOnFinishCallback, so the category and callback carry over without fading again.

The test should cover three things. A two-node sequence with pans 0.5 and -0.5 starts at 0.5. After the first node finishes, the second plays at -0.5 with the "voice" category still set. The finish callback then receives that node's AudioSource.